The Extract button in the main window does nothing today. It should ask for an output folder, which starts at the image's folder, and extract every file there while the progress window shows. It should also report when a run can't start. Users need this to get files out of a GDI image. UI tests should drive the feature the way a user clicks through it.

The test helper in this file can only close a message box today. It finds an open form whose type name is "MessageBoxForm", reads its private msgbox_text field and calls Close. An extraction test has to get past a FolderBrowserDialog first and then the completion message box, so a helper tied to one form type doesn't fit. I'm replacing it with Accept. It picks any visible form that has an AcceptButton, reads msgbox_text only when that field exists (otherwise the text part is empty), and presses the accept button, so the folder dialog returns OK. The existing bad-image test switches to Accept.

The test also needs to press the real Extract button. A Click helper finds the button by its text among the main form's first container's children and calls PerformClick. It has to go through BeginInvoke and not OnUI, because the click opens a modal dialog and a synchronous invoke would block. On the main form, the extract button calls RunInto(explorer.Extract). RunInto creates the progress windows' handles before the run starts and shows a message box if the run throws. The test runs the extraction twice, because closing the progress window destroys its handle. It then checks the file bytes, the window caption, and that the progress bars are full.